When a visitor is saved or updated, its equipment collection is the very list the form edits, so later changes in the form or by the persistence layer leak between the two. Each save should hand the visitor its own copy of the selected equipment.

Today `AtualizarVisitante` and both branches of the insert path (with a responsible person, or with a company) assign `_equipamentos` straight to `_visitante.Equipamentos`. The entity and the form then share one collection object. Anything that later clears or refills `_equipamentos` silently rewrites the visitor's equipment. The same holds the other way if the ORM swaps in or tracks its own collection wrapper, which it probably does. Each assignment should instead take a snapshot with `ToList()`. A fresh list cuts the link without changing what gets saved. The inactive case, where `Equipamentos` is set to null afterwards, is not affected.

The person form has the same sharing in its create and update paths, so it gets the same treatment. Its tag check reads `_pessoa.Equipamentos.Count` and keeps working on the copy.

In the person service, `ObterDocumento` combines `Fetch(Veiculos)` with `FirstOrDefault`. That probably limits the joined rows, so a person comes back with only one car. It should filter first, materialise the result, and only then take the first match.

A test should save a person with two vehicles and look that person up by CPF in a fresh session. It should then check that both vehicles come back.